Obstacles misbehave when one of them despawns: in that physics step another obstacle can miss its move and stutter out of line. The obstacle manager also stays hooked to the game-over event after it goes away, for example on restart. Both should work cleanly.

FixedUpdate walks activeObstacles from index 0 upward, moving each obstacle one unit per physics step. The loop body can probably despawn an obstacle and remove it from the list. When that happens, the next obstacle shifts into the current index, and the increment skips it. That obstacle misses its move for that step and is not checked either. Walking the list from the end makes a removal touch only indices already handled, so I prefer it over stepping the index back after a removal or copying the list every tick. The cloud loop in Clouds has the same pattern and gets the same fix.

The manager subscribes GameOver to the static GameMaster.OnGameOver but never unsubscribes. A manager that is disabled or destroyed stays referenced by the event, and its GameOver would still run. Unsubscribing in OnDisable fixes this. I still need to check that the subscription sits in OnEnable, so that re-enabling the manager subscribes it again. A test should pin down that every remaining obstacle moves the same distance while one despawns, and that a game over after a restart raises no errors.